After a player signs in, and again when a machine closes back to the lobby, the game only sets the screen's state to the lobby. The lobby's arena is never announced on "BRITEVEX.Arena": it is not initialized, not ready, and it is not stopped when a machine opens. Feature modules that wait for these events never start their lobby parts. The arena should be announced whenever the lobby is shown and stopped when a machine opens. The test sign-in helper should do the same, while tests that need to act before the lobby appears can still sign in without it.

Today the login's signed-in run publishes "GameSessionReady" and then sets ObservableViewContext.ViewContextApplicationState to Lobby. The machines host does the same when a machine completes and no next game loads. Nothing publishes "FaceliftArenaInitialized" or "ArenaReady", so features that key off the arena only start when a test fakes the event. The baccarat test does this today with a bare PublishSimple of "ArenaReady". I'm putting the lobby showing in one shared place, ArenaLobby.Show. It sets the state, then publishes the arena's initialization, once with the view context and icon builder and once without data, and then "ArenaReady". A matching Stop publishes "ArenaComplete" and "FaceliftArenaStopped" when a machine opens from the lobby. This keeps the login, the host and the tests from drifting apart.

In the test helper, LogIn becomes a sign-in followed by the same Show call on the game thread, so it mirrors the program. I'm splitting out SignIn, which leaves the lobby unshown, and a public ShowLobby for tests that have to arrange things first. The baccarat test sets CanViewContextShow before the lobby appears, so it moves to SignIn and later calls ShowLobby rather than faking "ArenaReady". The host now needs an IGameIconViewModelBuilder injected, and its registration probably needs a look. A test should pin down that the baccarat games request only happens after ShowLobby. Ideally tests also show that opening a machine stops the arena and closing one shows it again.